Two communication ways, TCP TIA alarm and EtherNet/IP over CIFX, cannot be translated into their channel flag values, so anything that looks them up fails or misses them. Also, the "all" hardware-flag mask does not cover every bit of the "all but FMS" mask, which makes no sense. Both should be consistent so every supported way resolves and "all" really means all.

The class keeps a dictionary mapping each ECommWay_t to its ECommWayFlags_t. It has entries for TCP_TIA, TCP_ALARM, SIMOTION, the CIF50 and CIFX ways, including DN_CIFX, but none for TCP_TIA_ALARM or ETHERNETIP_CIFX, even though both enums appear to define them. A lookup for either one probably throws or falls through as unsupported. Adding the two pairs next to their relatives is the direct fix. I see no reason to compute flags from enum values instead, since the rest of the table is written out by hand. I still need to confirm that both members exist in both enums with the same names.

The mask enum has a second, separate problem. HFB_ALL is 0x7F0000, but HFB_ALL_BUT_FMS is 0xDF0000, and that value sets the 0x800000 bit, which HFB_ALL leaves clear. So "all but FMS" is not a subset of "all". Widening HFB_ALL to 0xFF0000 covers the whole byte. Callers that mask with HFB_ALL may now keep a bit they used to drop, so they still need a look. Tests should check that every ECommWay_t value has a mapping, and that HFB_ALL_BUT_FMS ANDed with HFB_ALL equals HFB_ALL_BUT_FMS.